The app still fetches the version-update XML and builds APK download links over plain http from the update host. Those requests should go over https instead, probably because the host or the platform no longer allows cleartext traffic, which would block update checks and downloads.

Right now `VersionUpdateManager.RequestVersionUpdateXml` builds its URL with a hard-coded "http://" prefix in front of `VersionUpdateUrl.host`. `GetDownloadUrl` does the same in two of its branches: a download path starting with "/" is appended straight to the host, and a bare file name is placed under the login and country paths. A full URL from the XML is returned unchanged. The fix is to change the scheme to "https://" in all three places. I am leaving the full-URL branch alone, so an absolute URL from the server is still used exactly as given. I could pull the scheme into one shared value, but no such value exists yet, and three literal edits keep the change small. It still needs a check that `HttpRequests.StartHttpRequest`, which uses `WWW`, handles https on the target devices.

In the tests, the expectations for the bare-name case and the root-path case must now use "https://". The test should still check that a full URL passes through untouched. It should also check that `fileName` is still taken from the last path segment, for example "c.apk" for a root path and "TexasHoldem.apk" for a bare name.